The pick coordinator exposes a method called BarcodeScanEnforcement, but the setting it reads is stored as "BinScanEnforcement" and governs whether a bin must be scanned during picking and stock location. The mismatch already needs a warning comment on the settings constant. It is also easy to confuse with the separate stock-item barcode setting, BarcodeScanEnforcementStockItem. I want the bin-scan enforcement setting named consistently as bin scan enforcement everywhere it is exposed and used, with no change to the stored key or to how picking behaves.

Today PickCoordinator caches the setting in a nullable field, _BarcodeScanEnforcement. On first call it reads the int setting "BinScanEnforcement" through AppDataCoordinator.GetIntSetting, casts it to BarcodeScanEnforcementOptions, and keeps it until BackgroundDataUpdated clears the cache. HandleItemPick checks it for Enforced and Encourage. The Stock and SOP view models use it to refuse manual bin selection or to skip the item's own tap rule. The Setting class has a constant named BarcodeScanEnforcement that holds "BinScanEnforcement", with a comment explaining the mismatch. That gap between name and meaning is the real problem, and it sits next to BarcodeScanEnforcementStockItem, which really is about barcodes.

I'll rename the identifiers rather than the stored string. Changing the key would leave existing rows under the old name, as the constant's comment warns. So the constant becomes BinScanEnforcement with the same value "BinScanEnforcement", and the special-case comment for it goes away. The general note listing constants that differ from their stored text drops this entry. On the coordinator, the field and method become _BinScanEnforcement and BinScanEnforcement(), and the IPickCoordinator interface signature changes to match. The enum type BarcodeScanEnforcementOptions keeps its name, because the stock-item setting probably shares it. The coordinator still passes the literal "BinScanEnforcement" to GetIntSetting. I'll leave that call alone for now, though it could later use the constant.

Every caller has to move with the interface: the two Stock view model sites and the SOP view model site. I also need to search for any other implementer or mock of IPickCoordinator, and for any use of the old Setting constant. Those would fail to compile. Behaviour should not change at all. A test should confirm that BinScanEnforcement() returns the cast value of the stored setting and caches it. It should also confirm that a background update clears the cache so the next call reads the setting again, and that an Enforced value still makes HandleItemPick return false.